Model equality ignores the contents of extra JSON members. Two separately deserialized objects with identical unknown properties compare unequal and hash differently unless both have none. Equals and GetHashCode should compare extension data by value across all generated models, so deduplication and dictionary lookups work.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, and the existing comment admits it only holds when both sides have no extra members. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. So round-tripped objects never match once the server returns fields the model doesn't know. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash that agrees with it. I'll drop the stale comment. A hand-written dictionary walk is the other option the code suggests, but it would repeat what Newtonsoft already does for nested tokens.

Edge cases: DeepEquals accepts nulls, and the hash stays guarded by the `AdditionalProperties != null` check. I still need to confirm that a null store and an empty one are treated the same way. Every model with the same pattern needs the same edit. Tests should check that two objects deserialized separately from the same JSON, with extra members, are equal and share a hash code, and that a differing extra value makes them unequal.